The pick and inference code in this engineering app class is hard to read because almost every call goes through a redundant cast. Iterators are cast to InputIterator or Enumeration before atEnd or nextElement, sequences are cast to Container before start, add or isEmpty, and points are cast to IReferenceFigureUV before session queries. None of these casts changes which member is called. I want the casts that add no meaning removed so the hit-testing logic can be read and reviewed, with behaviour left exactly as it is. The same cleanup applies to sibling classes in the same namespace.

The figure-hit routine collects results from findObjectsAtLocation into a Container. It walks them with a ForwardIterator and sorts each item: display-list primitives that implement IBlockPrimitive go into one bucket, IReferencePointUV items into another. It then maps each point to its related primitives, caching each point's related list in relatedByPoint. It returns true if any direct primitive hit is left, false if there are no points or none relate to the display, and otherwise checks each point's external constraints and end points. Every step of this is wrapped in casts: Container around sequences, InputIterator around atEnd, Enumeration around nextElement, IConstraint around getType, IBlockComponent around getFigure, IPrimitive around getPrimaryReferenceFigure. The point is also cast to IReferenceFigureUV when passed to findPrimitivesRelatedTo and findExternalConstraints, and the primitive is boxed as object when built into a new Array.

These casts all go up the hierarchy. The declared types probably already expose the members being called: Sequence as a Container, ForwardIterator with atEnd and nextElement, IReferencePointUV as an IReferenceFigureUV, IBlockPrimitive with getFigure and getPrimaryReferenceFigure. If so, each call binds to the same member with or without the cast. The noise hides the real decisions in the method, such as the type-6 constraint bail-out and the end-point match.

I will drop only the upcasts and the object boxing. The downcasts that narrow an object to a specific type must stay: the casts to IReferencePointUV, IBlockPrimitive and IConstraintUV on nextElement, and the cast of relatedByPoint.get to Sequence. Another approach the code invites is switching the loops to Enumeration-style elements iteration, as other parts of the codebase already do. I am not doing that, because it changes the iteration API and goes beyond a cleanup. Keeping ForwardIterator with start and atEnd leaves the control flow untouched.

The one real risk is overload resolution. In C#, removing a cast can make the compiler pick a different overload. For example, the Array constructor taking an int and an object, or findPrimitivesRelatedTo if the session has overloads for both IReferencePointUV and IReferenceFigureUV. I need to check that each of these methods has a single applicable signature. I also need to check that no interface hides a same-named member through explicit implementation. If one does, the cast is meaningful and must stay. A clean build is necessary, but for the overload cases it is not enough to prove nothing changed.

The same pattern appears in the two-entity constraint applier, the listener's overlay and selection code, and the observation handlers. I will apply the same rule there: drop the redundant Container, IBlockComponent, IPrimitive and Enumeration wrappers, and keep narrowing casts such as those to BlockListener and IBlockPrimitive. Casting `null` to Sequence in updateVisuals can only be dropped if updateVisuals has a single overload. Otherwise the call can bind to a more specific overload without any ambiguity, and the build will not show it.

Tests should confirm the behaviour is unchanged, including these cases:
- a direct hit on a display primitive away from its points returns true;
- a hit on a point whose related primitives are not in the display list returns false;
- a type-6 external constraint on any hit point returns false, even when other points would match;
- a figure whose getEndPoints is null never matches.

Inference processing should still push the primitive to the inference consort, and the constraint applier should still return 64 for two LineUV figures and 0x4000 otherwise.